The game's MonoBehaviour scripts, this flame enemy among them, are hard to read. Every inherited member carries a `base.` prefix (`base.transform`, `base.audio`, `base.StartCoroutine`, `base.GetComponent`). Every Unity object call is fully qualified as `UnityEngine.Object.Instantiate` or `UnityEngine.Object.Destroy`. Each file also has an unused `using System;`. None of this matches how Unity scripts are normally written, and it makes the gameplay logic harder to follow and review. I want these scripts tidied into ordinary idiomatic Unity C#, with gameplay behaviour left exactly as it is.

Right now the flame component caches `EnemyObj` and its `Transform` in `Awake`, loads the "Flame" prefab, and polls with `FindVikings`. That coroutine raycasts from half the object's height along `rayDir` every second until it hits the viking layer. Then `StartFlame` loops the audio, spawns the particle, and damages every viking hit on each `coolDown` tick. When nothing is hit any more, it cleans up and goes back to searching. The logic is fine. The noise comes from redundant qualification: `base.` on members this class never overrides or hides, and `UnityEngine.Object.` on static methods the class already inherits through `MonoBehaviour`.

The `UnityEngine.Object.` qualification is probably there only because `using System;` is present. With both namespaces imported, `Object` and `Random` would be ambiguous, because `System.Object` and `System.Random` collide with their UnityEngine counterparts. Dropping the `System` import is what makes the short forms safe. The file also uses nothing else from `System`. Inside a MonoBehaviour, `Instantiate` and `Destroy` resolve to the inherited static members anyway. In files that call `Random.Range`, such as the totem script, removing `using System;` is required, or `Random` becomes ambiguous. That is why the import goes in every touched file rather than being left alone.

I considered writing `this.` instead of `base.`, but it is just as noisy, and the usual convention is bare member access. I also want to keep `audio`, `particleSystem` and `guiTexture` as the existing shortcut properties. Replacing them with `GetComponent<AudioSource>()` would change the API surface, and it is outside the scope of tidying. Casts such as `as GameObject` on `Instantiate`, and the `(int)vikingLayer` conversion, stay untouched, so the overloads chosen don't move.

The edge case I need to check is name shadowing. If any class declares its own `transform`, `audio`, `Destroy` or `Instantiate`, removing `base.` or `UnityEngine.Object.` would silently rebind the call. The flame class has only fields `t`, `script`, `particleInst` and similar, so it is fine here. The other scripts in the sweep (arrows, totem, end-game GUI, button, laser house and more) still need the same look as I touch them. The same mechanical edit applies across all of them, so I'll do them together for consistency.

Nothing behavioural should change, so the main verification is that the project compiles without ambiguity errors. That matters most in files using `Random` or `Object`. A quick play test should confirm that flame enemies still start and stop on vikings, that arrows still spawn and self-destruct after their timeout, and that the totem still strikes on its random interval.